The CodeMeter licence helper declares dongle and network listing but cannot yet enumerate the licences in the reachable boxes, and licences cannot report why an access fails. I want every entry for our firm code, local or network, returned as a licence that remembers how it was found. A failure to load the CodeMeter API, or to reach a key or entry, should surface as our own licence exceptions rather than raw errors.

Right now `GetDongleLicenses` and `GetNetworkLicenses` in `WibuCodeMeter` both delegate to a `GetLicenses(CmAccessOption)` that does not exist. `License.Acquire` and `Release` also expect a shared way to get the `Api` instance and to turn a CodeMeter error code into an exception. I'll add the enumeration as a private helper. For each box from `CmGetBoxes` with the given access option, it takes each entry from `CmGetBoxEntries` for `_firmCodeDongle6001455` and wraps it in a `License` built from a `BoxInfo`. That `BoxInfo` carries the key number, friendly name, product code, firm code and the access option itself, so `LicenseInfo` can tell network from dongle and `Acquire` later uses the same mode. When no key is attached, the loops simply yield an empty list.

The manager already builds a static `Api` eagerly. Instead of reusing it, I'll add a lazy `LoadApi` that caches in `_codeMeterAPI`, which probably needs to be a static field. It turns a constructor failure into `CouldNotLoadCodeMeterAPIException`. `ToException` maps `CMERROR_BOX_NOT_FOUND` to `CouldNotAccesKeyException`, `CMERROR_ENTRY_NOT_FOUND` and `CMERROR_SERVER_REFUSED` to `CouldNotAcquireLicenseException`, and any other code to `UnExpectedException`. Both helpers are internal so `License` can call them. Tests should pin that both lists are empty without a key, the error-code mapping including an unknown code such as -1, and that the access option decides the licence type.